The workflow category mapping in the crawler is labelled wrongly. It calls category 2 an Action, 3 a Business Rule, 4 a Dialog and 6 a Modern Flow, and says nothing about category 1. Dataverse defines these values differently. The comments should describe the real categories so that maintainers are not misled when they read or extend the mapping.

MapCategoryToComponentType switches on the Dataverse workflow category. It returns 10001006 for 0, 10001005 for 2, 10001007 for 3, 10001023 for 4 and 10001024 for 6. Category 5 goes to ClassifyCloudFlowType, and anything else falls to the default as a classic workflow. The header comment and the per-case labels use the wrong category meanings. In Dataverse, 1 is Dialog, 2 is BusinessRule, 3 is Action, 4 is BusinessProcessFlow, 5 is CloudFlow and 6 is DesktopFlow. I am correcting the header and the case labels, and the default-case comment will name category 1 as a dialog.

I am keeping the numeric type ids the same, so stored rows and lookups do not shift. That means 10001005 now carries the Business Rule label and 10001007 the Action label. I still need to check that the component-type catalogue names those ids the same way. If it does not, the ids or the catalogue need changing, not just the comments. The form crawler has the same labelling problem, where form type 7 is quick create and 6 is quick view, so I am renaming its constants to match. A test should pin down each category-to-id mapping, including that 1 and unknown values map to 10001006.